In the cubic spline setup inside the imaging code, the loop that fills the second-derivative coefficients uses a throwaway variable called `temp`. It should carry a name that says what it holds, so the spline math reads clearly. Behaviour and results must stay exactly the same.

Inside the loop that builds `_y2` and `u`, the code takes the slope from keys[i] to keys[i+1] and subtracts the slope from keys[i-1] to keys[i]. It stores the result in `temp`, then uses it in `u[i] = (6.0 * temp / dxx - ratio * u[i - 1]) / sig`. The value is the change in slope across point i, the second divided difference term of the tridiagonal spline system. "temp" hides that, so I'm renaming it to `slopeChange`. This fits the same cleanup going on elsewhere: `stopp`, `posAux1`, `k` and `stdDev` are getting descriptive names in other imaging files.

This is a rename only. The expression, its operand order and the update of `u[i]` stay the same, and so do `_y2[n - 1] = 0` and the end conditions. I should check that `slopeChange` doesn't shadow another local in the method. Existing spline interpolation tests should pass unchanged, and no new test is needed.